The boss subclasses reach into shared attack state under a mix of names. The dragon uses one set of names for the current attack's parameters, its attack number and its state-machine step. The octopus and kraken use short, unclear names for the same things. Now that the shared boss base exposes this state under one consistent set of names, the dragon's aiming and turning logic should refer to it the same way. This keeps the bosses readable side by side and lets them build against the base. The dragon's behaviour in battle must not change.

Today the dragon decides its facing in the attack core routine. For attack numbers 3, 7, 8 and 9, it acts when the state step is AttackSeqLoop. It clears IsAimingTarget and picks a far target with flags that depend on the attack: spin and sweep use false/false, the three-way breath uses true/false, and the cross slash uses false/true. In one branch it gives up on the sequence by setting the timer to AttackTime minus HitEndTime, switching to WaitAttack, marking the hit enabled and jumping CurrentAttackSeqIndex to the last entry of AttackBaseParam. Elsewhere, when fire ends, it sets up a turn back toward BossMainTrans only once CurrentAttackSeqIndex + 1 reaches the AttackBaseParam length. All of this reads CurrentAttackData, CurrentAttackIndex and SelfCurrentState.

The need comes from the base class. It now names the current attack's parameter block CurrentAttackParam, the attack number BossAttackID and the step AttackStep, so the dragon's old names no longer line up with it. The octopus and kraken move from their unclear fields to CurrentAttackParam, AttackStep and BossAttackIndex in the same way. Dragon2 switches its attack-number checks and WaitIntroTime reads as well. I'll change each reference one to one, with no logic rewritten: the same comparisons (the >= check for the turn-back), the same attack numbers and the same early return that keeps the animation in sync.

I could leave the old names as forwarding properties on the base to avoid touching every subclass. But that keeps two names for one piece of state, and the point is a single vocabulary. The rename here is small and mechanical. CurrentAttackSeqIndex is the one thing I'm unsure about. The octopus and kraken now use BossAttackIndex for what looks like the same sub-attack counter, but the dragon still writes CurrentAttackSeqIndex. I need to check whether that is the dragon's own field or a base member that should also move. If it is a base member that moved, this file won't build.

Edge cases stay as they were. A sequence abandoned mid-way still lands on the last index, so the turn-back condition fires afterwards. The WaitAttack turn still needs both IsAimingTarget and TargetMovingTime above zero. I should also search for any other use of the old three names in this class beyond these spots. The rest of the file and the other bosses have to compile against the base too.

A test should pin behaviour, not names. For attacks 3, 7, 8 and 9, the far-target selection should happen only on AttackSeqLoop, with the right flag pair for each. When the sequence is abandoned, the index should land on the last entry and the step should be WaitAttack. The turn back toward the main body should start only after the final sequence.